The serial encoder driver misbehaves in three failure cases. When a port fails to open, the port object is left in place. When sending data throws, the caller waiting for a reply keeps waiting instead of failing at once. And when an encoder answers a card or record read with a plain success reply rather than a data package, the reply is parsed as if it carried data. A read that finds no data should succeed with empty data.

When opening the port throws, both the UnauthorizedAccessException branch and the general catch log and return false. `_comDevice` stays assigned to a port that never opened, so later code may treat it as usable. I dispose it and set it to null in both branches. The occupied flag still gets set in the access-denied case, because IsComOccupied depends on it. In the send path, the catch calls CloseCom and stops there. Nothing signals `_mre`, so the thread blocked on it probably waits out its full timeout before reporting anything. I set `_resultStatus` to 1 and call `_mre.Set()` there, so the caller ends right away with a failure rather than a timeout.

The read paths for card and record data check only that `_resultStatus` is 0 and then slice a payload out of `_conbineMsg` using its length byte. A successful command reply sets the status to 0 too, but it is not a data package, so the slicing reads bytes that are not card data. It probably yields garbage or goes out of range. I could add a separate flag for "data arrived", but the message already carries what I need. So I also require `checkDataPackage` (or `checkRecordDataPackage` for records) to accept `_conbineMsg` before parsing, and otherwise fall through to the no-data result. A test should use an encoder that answers a read command with a checksummed success reply, and check that read_btcard returns 1 and reports empty cardData.